In the spawn/despawn node's OnGraphStarted and OnGraphStoped, a local named `character` shadows the node's `character` field, so `this.character` and `character` sit next to each other and are easy to mix up. Rename the local so each name means one thing. Behaviour should not change.

In both OnGraphStarted and OnGraphStoped, the node fetches a CharacterRecord through `this.character.GetRecord(this)` and stores it in a local that is also called `character`. It then null-checks that local and subscribes or unsubscribes OnSpawn and OnDespawn on it. The code works, but the only thing telling the field and the local apart is the `this.` qualifier. If someone later drops that qualifier or edits the lines, they could silently read the wrong one. I'll rename the local to `record`, which is what it actually holds. I'm not renaming the field, because it is probably serialized and referenced from graph data, and that rename would reach much further. The death node has the same kind of shadowing local, and the location-tracking node stores its location object in a local named `quest`, so I'm renaming their locals too, to keep them consistent.

This is a pure rename. The null guard, the matching += and -= pairs, and the call to base.OnGraphStarted or base.OnGraphStoped all stay exactly as they are. A test should check the existing behaviour: starting the graph subscribes both handlers to the record, stopping it removes both, and a null record skips subscription without throwing.